The menu music test reads the per-source played list of the second AudioSource on "gameSetup" by index. That ties the test to a component order and to a per-source record. The test should instead check, by clip name, that the menu music plays when sound is on and stays silent after it is turned off and the game restarts.

Right now `MusicPlayed` finds "gameSetup", takes `GetComponents<AudioSource>()[1].hostPlayed` and joins it. The settings test then checks that this list is non-empty at the first start and empty after music is turned off and the game is restarted. That breaks quietly if the component order changes. It also relies on `AudioSource.hostPlayed`, which the game driver no longer reads. The driver now keeps a count into a single `Host.Played` list and prints the distinct clips played since the last command, so its per-source bookkeeping in `RunFrame` is gone. The test should read from that same list.

So I drop the helper and assert on `Host.Played` directly. At the first menu it should contain "tidal_circuit". After the restart with music off, it should not contain it. Naming the clip is stricter than checking for "not empty": other sounds could still play while music is off, and the test should only care about the music. This probably assumes `Host.Played` starts out empty for each new game. I still need to check that the host reset does that and that "tidal_circuit" really is the menu track. Otherwise the second assertion could pass or fail for the wrong reason.